The About dialog shows the program version with a source commit identifier appended after the number, which looks noisy and unlike a normal release version. The About box should show only the plain version, "1.0.0", and this should stay that way across future builds.

The About box probably takes its text from Application.ProductVersion. That value comes from the assembly's AssemblyInformationalVersionAttribute. Newer SDK builds, when source control information is available, probably append a "+" and the commit hash to the informational version, so users see more than the version number. I could trim everything after the "+" in the About form code. I would rather stop the build from stamping the revision, so the attribute itself is clean. That way any other consumer of ProductVersion also gets the plain value. The project's build settings still need a look to turn that behaviour off. The change I need to make is probably there, not in the tests file.

The test should check the attribute on typeof(Form1).Assembly directly, not the rendered About text. It should assert exact equality with "1.0.0". A check like "contains no '+'" would be weaker, because an exact match also catches other suffixes. The catch is that the test has to be updated whenever the version is bumped. I accept that because the version is set deliberately. Builds made without source control information should pass the same way, so the test does not depend on where it runs.